The returning-player scenario in the game-server test does not cover a player who took part in the most recent ranking event. When such a player comes back after a long absence, the client should show that event's result once, in a ranking result dialog, and the server should record that the result has been seen. Today nothing checks that this happens on the return-after-absence path. A regression there would go unnoticed, and players would either miss their result or be shown it repeatedly.

The test already writes a modified gameserver-state.json that zeroes DailyNext, BeginnerNext, LimitedNext and LastAccess, so the next launch looks like a return after weeks away. It then taps through the daily, limited and beginner bonus dialogs and the MessageReceiveDialog. It asserts the replay bonus request, the advanced sheet pointers, and the "おかえりなさい" message. The saved state at that point has "EventPoints":{}, meaning the player has no points in any event, so the ranking-result path never runs.

To exercise that path I change the same state rewrite to replace the empty EventPoints map with one that gives event 100000 a score of 500. Editing the saved JSON text is the lightest option, because the test already shapes the state this way rather than driving a full event through gameplay. Since the player is now placed in an event, the tap sequence has to wait for RankingResultDialog and close it before the trailing frames. If it doesn't, the run will probably stall or miss later dialogs. The dialog comes after the message dialog in the sequence, and the test needs to pin that order.

For the assertion I check that the persisted state now contains eventId "100000" in its escaped form. The value sits inside a JSON string, which is probably a serialized record of results already shown, so the match has to include escaped quotes. That proves the result was recorded as seen, which is what keeps the dialog from appearing again. The comment on this step also needs updating to say the last event's result is shown.